The document test checks the state of an unknown document ("nodoc") against a bare 0. That magic number hides intent and breaks if the enum's values ever shift. The assertion should say it expects the invalid-state value, so the test reads clearly and stays correct.

At the end of this test, after the failure notifications for modify, load and remove are checked for an invalid-id reason, the test asserts that Mtc_DsrGetDocState("nodoc") returns 0. The neighbouring assertions already compare against named enum members cast to int, such as EN_MTC_DSR_REASON_INVALID_ID. This one is the odd one out. A reader can't tell whether 0 means "invalid", "idle" or something else, and the check quietly depends on the enum's numbering.

I'll compare against (int)EN_MTC_DSR_STATE_TYPE.EN_MTC_DSR_STATE_INVALID instead. That matches the style of the reason-code checks and names the expected state. I still need to confirm that EN_MTC_DSR_STATE_INVALID is the member the library returns for an unknown id, since that is what the test should pin down. If its value isn't 0, the existing test would have been asserting a different state, and that needs a look in the library. No production code changes.